Two private nested classes in the voice code have cryptic one- or two-letter names. One is a watched voice post (event, id, post time) held in a VoiceProbe's watch list. The other is per-body swing voice state (last time and target stage) kept in a static dictionary. Readers cannot tell what they hold without tracing their use. Give them descriptive names so the code reads clearly. Behaviour must not change.

In VoiceProbe, the class named W holds an event name, a playing id and the time it was posted. The watch list holds these, and Watch fills it when the id is non-zero. Further down, the class St holds a per-body "last" time, starting at -999 so the first line is off cooldown, and a "target" stage starting at -1. It lives in a static dictionary keyed by the body's instance ID, and Swing creates an entry on first use. Neither name says what the class means. This fits the wider cleanup of vague local names in this project, such as build, vy0, voiceIndex and hard. I will rename W to Watched and St to BodyState. That covers the declarations, the generic type arguments on the List and the Dictionary, and each place an instance is constructed.

Both classes are private and sealed, so nothing outside their enclosing classes can refer to them, and the rename should stay local to this file. Field names (ev, id, postT, last, target) stay as they are, because the change is only about the type names. The initial values and the Swing logic stay exactly the same. No test is needed beyond a clean compile and voice lines still playing on the same cooldowns as before.